Opening the event details screen for an event that has no "Attendees" property crashes. The attendee count is read as if that property always exists, so the page fails before the booking buttons are set up. The same read happens again when the booking and staff-booking buttons are configured. Events without that property are plausible, for example new events nobody has booked yet. The screen should treat a missing attendee count as zero attendees and go on to show the normal booking options, with the same full/waiting-list behaviour as any other event with no bookings.

Right now every place that works out `NoOfAttendees` uses the same expression. It filters `ev.Properties` for the name "Attendees", calls `FirstOrDefault()`, and then reads `.Value` on the result straight away. When the event has no such property, `FirstOrDefault()` returns null and `.Value` throws a NullReferenceException. The first of these reads sits near the top, after `GetDocumentsCompleted`. The existing comment there already says it throws before any button state is set. The same expression appears again in the branch that sets "Book …" on `btn_BookEvent`, in the branch that sets "Request a Place" / "Register Interest", and in the staff path that sets `btn_BookStaff.IsEnabled`.

The "Cancelled" half of the same expression is already guarded. It checks `Any` first and falls back to 0, and `MaxAttendees` is handled the same way. So only the "Attendees" lookup lacks a fallback, and that is the bug. The behaviour I want is that a missing "Attendees" property counts as 0.

The smallest fix is a null-conditional, `FirstOrDefault()?.Value`. When the property is absent the argument becomes null, and `Convert.ToInt32` turns null into 0. That holds whether `Value` is typed as object or as string, though I should confirm its declared type so I know which overload is in play. Another option is to copy the `Any(...) ? ... : 0` pattern used for "Cancelled" and "MaxAttendees". That works, but it scans the list twice and makes an already long line longer. A shared helper that reads an integer property by name would be cleaner across all these call sites. It would also touch the Cancelled and MaxAttendees reads, and that widens the change beyond the crash, so I'll keep each expression as it is and only add the `?`. I'll also replace the old warning comment with one that says a missing "Attendees" means 0.

All four occurrences have to change together. If I fix only the first, the crash just moves into the later branches where the buttons are configured. The "Cancelled" and "MaxAttendees" reads stay as they are, since they are already guarded.

Edge cases. An event with no "Attendees" but a "Cancelled" value now gives a negative `NoOfAttendees`. With a positive `MaxAttendees` the check `NoOfAttendees >= MaxAttendees && MaxAttendees > 0` is then false, so the event is treated as not full, which is reasonable for an event with no recorded bookings. If `MaxAttendees` is missing it defaults to 0, and the `MaxAttendees > 0` condition keeps the full branch from firing either way. An "Attendees" property that exists but has a non-numeric value would still throw inside `Convert.ToInt32`. That is a separate problem, and this change does not cover it.

Tests should cover four cases. First, an event with no "Attendees" property opens without throwing, and `btn_BookEvent` ends up visible with the expected "Book …", "Request a Place" or "Register Interest" text for its branch. Second, the staff path with no "Attendees" sets `btn_BookStaff.IsEnabled` to follow `SampleAppView`. Third, an event with "Attendees" equal to `MaxAttendees` still counts as full, so behaviour is unchanged when the property is present. Fourth, an event with only "Cancelled" set is not treated as full.